The message box reply value is being renamed from `Ok` to `OK` in the shared UI service interfaces. The view models that show search errors and cancellations still use the old spelling, so they no longer build against it. They need to build again, and the dialogs must behave exactly as before.

In the search completion handler, an error shows `e.Error.Message` with the title "Erreur de recherche". A cancellation shows "Recherche annulée" with no title. Both call `UIVisualizerService.Show` with `MessageBoxReply.Ok`. The enum member is probably becoming `OK` to match the usual .NET casing, so every caller has to follow.

I could keep an `Ok` alias next to `OK` to avoid touching the callers. I'd rather not: it leaves two names for the same value, and the old one would keep spreading. So I am updating the call sites directly. That also covers the Matiere and Auteur dialogs and the `ShowWarning` call that uses the fully qualified name.

The Auteur search handler currently relies on leaving out the title argument. I am passing `null` there explicitly, as this handler already does, because that overload may not survive the interface change; this still needs a check.

The handler keeps its behaviour. The cancellation still has no title, and the result list is still emptied afterwards. A build of the whole project is the main check. A test should confirm that the error and cancel branches still pass the same kind, reply, message and title.